The officer's exercise and training screens cannot be reached or exercised in the test harness yet. Players need to be able to put a hero into exercise and see a countdown running. A hero who is already exercising should be refused, without a second charge, until the countdown ends.

The officer tests already cover hiring and searching, and the scene builder has an officer scene with hire and leave buttons. There are no "Base_Officer_Exercise" or "Base_Officer_Train" scenes, though. Both screens share a layout: hero info labels, a time label driven by ShowTime, a HeroExercise component, message boxes, captions, and an exercise button. They differ only in exercise type, money type and caption index. So I plan one Exercise helper with those three parameters rather than two copied builders, and it reuses OfficerNetWork the way the other officer scenes do.

The test should log in as hero2, start exercise on Zhao Yun, and check three things: the "assigned" message appears, the countdown reads just under 01:00:00 after a two-second wait, and experience becomes 30. It should also check that moving to Diao Chan shows an empty 00:00:00 timer, so the timer belongs to each hero. Going back up and pressing again must show the "already working" message and leave gold at 750, meaning only one charge was taken. Whether the server side already rejects a repeated request still needs a look.